Importing sales documents into Algor breaks when some optional parts of the incoming data are absent. A party with no PartyName, a tax representative party with no PartyTaxScheme, or an item instance with no LotIdentification makes the import throw a null reference error instead of writing the record. The endpoint identifier of a party is also passed to the database as a number, although it is a text value. Optional fields should simply be stored as empty, and the endpoint id should be stored as the text it is, so that such documents import cleanly.

Right now the code reaches into nested objects without checking them. When looking up a party by name it reads party.PartyName.Name directly. For the tax representative it reads taxRepresentativeParty.PartyTaxScheme.CompanyId. For each item instance it reads LotIdentification.LotNumberID and LotIdentification.ExpiryDate. Any of these parents can be missing in real documents, and when one is, a NullReferenceException ends the whole import. Separately, the endpoint id is bound as SqlAddParameterT<long> even though EndpointId.Id is an identifier string. I plan to bind it as string so the type matches the value and the column.

The fix is to check for null at each spot and pass null as the parameter value when the parent object is missing. I could skip the parameter or skip the statement, but the SQL already expects these named parameters, so passing null keeps the command intact and stores an empty value. The code already handles a missing EndpointId with an if/else, but a full branch would be too heavy here, so a conditional expression is enough. The ExpiryDate is a DateTime, so I cast one branch to object so that both branches of the conditional share a type. I do the same for LotNumberID for consistency. I still need to confirm that SqlAddParameterT<T> accepts an object or null value and that it becomes a database NULL rather than failing a conversion to T.

Tests should cover four cases: a party without PartyName going down the sql1b path, a tax representative without PartyTaxScheme, and an item instance without LotIdentification, each writing NULLs and not throwing. The fourth case is an EndpointId whose Id is a non-numeric string, which should be stored unchanged.